Restoring a web page item with shared navigation can fail while an existing list item is being deleted. It fails when the existing item's UniqueId is already a key in the navigation ID map. The restore should carry on, remapping the ID instead of crashing.

When RestoreWebPageItem deletes an existing list item and IsNavShared is true, it swaps the map key. It removes the backed-up UniqueId from dictNavigationIds and adds the existing item's UniqueId with an empty value. Dictionary.Add throws if that key is already present. That can probably happen because the current navigation may already reference the existing item's UniqueId. In that case the restore aborts partway, after the removal but before uniqueId is updated.

I'm switching to indexer assignment, so a present key is overwritten with string.Empty rather than throwing. I'm not guarding with ContainsKey and skipping, because the value must still be reset to empty so that it is later mapped from the new item's UniqueId. I'll also update the comment to note that the key may already exist. A test should cover shared navigation where both UniqueIds are keys beforehand. It should check that no exception is thrown, that the old key is gone, that the existing item's key maps to empty, and that uniqueId equals the existing item's UniqueId.